At startup, the update of each project database has three problems. When a project fails its backup check and is dropped from the project list, the next project is skipped. When one update script rolls back, the later scripts for that project still run against a database that is now out of step. The antenna-point offsets are written into SQL using the machine's locale, so a comma decimal separator breaks the insert. There is also a fourth problem: if project GUID initialisation throws, the current-project index is left pointing at the wrong project. All four should behave correctly on any locale.

In the startup loop over GlobalVar.DBlist, a project whose backup is not aligned is taken out with GlobalVar.DBlist.Remove and the inner loop breaks. The outer index i is not adjusted, though. After the removal every later entry moves down by one, so the project that takes slot i is never visited. Stepping i back by one after the removal brings that project into the next pass. Iterating backwards or building a separate removal list would also work, but the loop body uses i throughout, including in UpadateDBWCurScript(i, ...). Decrementing is the smallest change that keeps that indexing as it is.

In the same loop, the existing comment says openly that upDateBKp only records whether the last script rolled back and does not stop the ones that follow. That is the problem. Once a script rolls back, dbVersionDB no longer matches what the later scripts expect, and applying them anyway can leave the schema half-migrated. I want a true result from UpadateDBWCurScript to break out of the script loop for that project, so the failed script is tried again at the next start. I'll rewrite the comment to match. I'm assuming a true return means rollback, as the old comment implies. That is probably right, but the method body still needs a check.

The two INSERT INTO tblPuntiAntenne statements join a double offset into the SQL text through implicit string conversion. That conversion uses the current culture, so on an Italian or other comma-decimal system 1.5 becomes "1,5". SQLite then reads it as two values and the column count no longer matches. Formatting offset with CultureInfo.InvariantCulture fixes both the per-project insert and the settings-database insert. freq is a long, so it does not need the same treatment. Moving to parameterised queries would be cleaner, but it would mean changing util.SaveDataToDbSQLite, which is outside this file's concern. The parsing side, Convert.ToDouble on the row value, also depends on the culture. It reads a value that was stored by the same machine, so I'm leaving it alone for now.

InitGuidProject moves GlobalVar._idxDBlist to each project in turn and puts it back at the end. The saved value oldGlobalvav is declared inside the try, though, so the catch cannot restore it. An exception therefore leaves the index on whatever project failed, and everything after that acts on the wrong database. I'll declare it before the try and reset the index in the catch after logging. A finally block was an option, but the normal path already restores the index at the end of the loop, and putting the reset in the catch keeps that existing flow unchanged.

Tests should cover several cases. Two consecutive unaligned projects should both be removed, and the project after them should still be updated. A script that rolls back should stop the later scripts for that project. Running on a culture such as it-IT with a fractional offset should produce valid SQL with a dot decimal. Forcing an exception in InitGuidProject should leave _idxDBlist at its original value.